One assertion in the GarriNix.Tests stat-provider test filters the logger's errors for "multiplier" and then checks that the filtered result is empty. The intent is hard to read, and the analyzer flags the form. It should state the intent directly, with the same pass/fail behaviour and a clearer failure message.

The test builds fight stats for several roles and checks that no error mentioning "multiplier" was logged. Today it does this with Assert.Empty over logger.errors.Where(...). That works, but xUnit's analyzer prefers the collection-with-predicate form. When the empty check fails, it reports a filtered enumerable rather than naming the collection and predicate. Assert.DoesNotContain(logger.errors, a => a.Contains("multiplier")) says exactly what is meant. It also mirrors the Assert.Contains(logger.errors, a => a.Contains("AgilityBased")) check a few lines further down, so the file reads consistently.

The logic is unchanged. The assertion passes only when no logged error contains the substring "multiplier", and the substring match stays case-sensitive as before. The assertion keeps its position, so it still runs after the vitality and strength-based checks and before the AgilityBased call that is expected to log an error. That later error cannot leak into it. Nothing else needs updating, since this is a test-only readability fix.